The record-status enum uses several names for the same state: rows are "New" in some places and "Inserted" in others, "Deleted" in some and "MarkForDelete" in others, next to "Unchanged" and "Modified". This makes the save switches hard to read and easy to get wrong. The enum should have one short name per state, with every caller, including the graph segment code, using it and behaving exactly as before.

In this graphics file, building a new segment-info record from a product sets `Status` to `RecordStatus.Unchanged` twice, once in the initializer and again after copying the curve fields. The copy routine keeps `Unchanged` only when `sourceSegment.Segment.Status` is `Unchanged` and sets `Modified` otherwise. The save classes elsewhere switch on `New`/`Inserted`, `Modified`, and `Deleted`/`MarkForDelete`, and reset rows to `Unchanged` after an upsert. Two spellings for insert and two for delete is the actual problem. I'm collapsing the enum to four members, `Clean`, `Insert`, `Change` and `Delete`, and renaming each use one for one. Keeping the old names as aliases would leave the split vocabulary in place, so I'm replacing them instead.

Here that means `Unchanged` becomes `Clean` and `Modified` becomes `Change`. The copy rule stays as it is: only an exactly clean source gives a clean copy, and any other status, insert or delete included, still becomes `Change`. The comment above that branch still uses the old words and probably needs rewording. Every other file using the enum has to move in the same step, or the build breaks. A test should check that copying a clean segment keeps it `Clean`, that copying a changed one gives `Change`, and that each save switch still routes insert, change and delete to the same upsert or delete call as before.